Undoing the deletion of a child item in the receipt data input table brings the row back, but not its values. After deleting a child that held 50 and undoing, 收入 should again total 80 (50 + 30), both in the grid and in the stored table.

In the undo loop of FrmReceiptData, case 11 (增加子行) calls AddChildRow and ignores its return value. It then selects tmpStructUndoCell.intRowSel and sets Clip to the saved text. That row is probably not where AddChildRow puts the new child, since the new child goes after the parent's last child. Also, m_intCellChangeCause is still 10 while the grid is filled, so the edit probably never reaches the table. The restored values go to the wrong place, or only into the grid.

My fix is to use the row index AddChildRow returns, select that row from column 2 to the last column, and set m_intCellChangeCause to 8 (undone text) before setting Clip. That way the values reach the table. I prefer this to recalculating the position from intRowSel, because AddChildRow already knows where it inserted the row. I still need to check that AddChildRow returns the new row index. The test types 50 and 30 into two children, deletes the first, undoes, and asserts that column 4 profit is 80 in both the grid and the table.